The item context key enum carries two names for several of the same concepts: older upper-case ones like the element URI, format id, read-only and document flags, and newer ones such as ItemUri, FormatId, IsReadOnly and IsDoc. Providers mix them, so a value one provider fills in can be missed by another that asks under the other name. Each concept should have a single key that every provider uses.

The format id provider only acts when the item is not read-only and the format id still holds the -1 "no id yet" marker. It reads the URI under ELEMENT_URI, looks up the format and writes the id, or -1 if none is found, under ELEMENT_FORMAT_ID. Elsewhere, FolderContextProvider already requires ItemContextKey.Uri and IsDoc, while other providers write and read ELEMENT_URI and IS_DOCUMENT. The enum comment says these duplicate members exist because of version skew. With two keys per concept, dependency resolution through Requires and Provides probably cannot link a producer to its consumer. I am settling on the PascalCase names and deleting the old members from the enum, not aliasing one to the other. Deleting them makes any leftover use a compile error, where an alias would hide it.

Here I only swap identifiers. The -1 marker in ShouldProvide and Provide stays as it is, and so does the 0 default that ResultFlagsContextProvider uses when it reads the format id. The same rename goes through the result-flags, item-status, locked-info and folder providers, plus any other files that use the deleted members. One thing still needs a look: per the enum comment, members without an EnumMember name go to the client under their member names. I need to check how the surviving keys serialize so the client does not silently see different key names. Tests should pin that the format id this provider writes is what ResultFlagsContextProvider reads. They should also pin that ShouldProvide returns false when IsReadOnly is true or a format id is already set.